The class that wraps the native device list has cluttered disposal code: a throwaway local copy of the device-list pointer, and an interop marshalling attribute on an ordinary managed `Dispose(bool)` parameter that needs an extra using directive. Please tidy it into plain, idiomatic C# without changing disposal behaviour.

Today `ReleaseDeviceList` copies `fDeviceListInterface` into a local, checks it for null, calls `DeviceListFunctions.stopListening` and then `delete` on it, and clears the field. `Dispose` carries `[MarshalAs(UnmanagedType.U1)]` on its `disposing` flag. That attribute only matters when a boolean crosses a native boundary. This is a managed virtual method, so it has no effect here and is the only reason `System.Runtime.InteropServices` is imported. I drop both the attribute and the using, and work directly on the field.

Reading the field several times instead of once gives the same result as long as nothing else assigns it during release. I still want to check that no other thread touches `fDeviceListInterface` while disposal runs. I also need to look at derived classes that override `Dispose(bool)` and may repeat the attribute. A test should confirm that `Dispose(true)` calls `stopListening` before `delete`, that it clears the field so a second `Dispose` does nothing, and that the list is not released when `disposing` is false.